The shop page link table read from the server carries only one price. Shop cells need the link's alternate price and its text, plus whether the user is the first adoptee of the offer. Without these the cells cannot show that information.

Today the generated flatbuffer accessor for the shop page link ends at ScrollToCategory, at vtable offset 68. So the wrapper ShopPageLink can copy DropStoreV2Id, DropStoreV2Title and ScrollToCategory, and nothing past them. I am adding three readers that follow the existing pattern at the next vtable slots: AltPrice as an int at 70, AltText as a string at 72, and IsFirstAdoptee as a bool at 74. Like the other fields, each returns its default (0, null or false) when the offset is absent. Older buffers then still read cleanly.

The slot order has to match the schema's field order exactly, so the schema probably needs the same three fields appended after ScrollToCategory. ShopPageLink's constructor copies the new values onto its own properties, which live in a new partial that also derives the cell display data. A test should build a buffer with and without the fields and check both the values and the defaults.